In the web update window, a row whose download target ends with "-" (half-width minus) is skipped and nothing else happens. Such a row should ask for a database rebuild without downloading anything. When the window closes, the user should then be offered the rebuild, so the server can trigger it.

Today the download loop only acts on rows whose check column is on. For those rows it builds sSaveFile, which uses the /Test/ path in test mode. A row whose target ends with "-" falls through the inner condition and is ignored, as the comment says. The rebuild prompt on close depends on pv_bBootRebuildDB. That flag is probably set only when real files arrive. So a "-" row, which the server could use to ask for a rebuild on its own, has no effect. I add an Else branch to the inner check so a checked "-" row sets pv_bBootRebuildDB to True. It downloads nothing and does not increment iCnt. I also update the comment to say the row means "no download, rebuild only".

In the edge case of a checked row with a "-" target, iCnt stays 0, so the completion message should report zero files. The close test should serve one such row and run InitTable and DellWebUpdateDB. It then clicks download and close and asserts two dialogs in order: "0個のファイルをダウンロードしました。" and then the rebuild question. After that, RebuildDB.exe should start and the boot-rebuild marker file should exist. Since the test now talks to the served update list, the test helper has to wait until the server is listening before the window queries it.